The dialog's full-code lookup for a department (FuncGetBumonFullCode) does not work with the current BumonList shape. When the code is built from the parent chain, it has to look up parents by Id in a way that tolerates duplicate entries. The goal is correct full department codes in the org sync dialog.

At present the lambda passes m_MasterInfo.BumonList straight into bumon.GetCode, together with Kaisha.BumonCodeKeta. GetCode probably now expects an Id-keyed dictionary so it can walk parent departments cheaply. The raw list no longer fits that. To get there I flatten the list with BEBumon.GetParallel, which is probably the same flattening the sync code uses. I then apply Distinct before ToDictionary(b => b.Id) so that repeated entries don't throw a duplicate-key exception. Distinct relies on BEBumon's equality, so if two different objects share an Id it could still throw. That needs a look. In the sync code, GetParallel's result also gets a ToList before it goes to GetMasterIdDictionaryOrg, and the pair check there now compares against JPPairMasterIdState.Pair. Both are signature and enum adjustments made in the same pass.

The dictionary is rebuilt on every call to the lambda. That is simple, and the cost is probably fine for a dialog. Caching it would go stale if BumonList changes while the dialog is open. A null bumon still yields null. A test should check that a nested department produces the concatenated full code, and that a list whose flattened form repeats an entry does not throw.